The SalesContractModificationViewController files, both generated and hand-written, pull in many namespaces they never use. This clutters the code, hides the real dependencies, and trips analyzers. The unused usings should be cleaned out with no change in behaviour.

This file is a partial of the Tendering controllers in AlneDex.ContractsManagement.Mvc.Tendering.Controllers. It imports the GroupedElements and TextBased view-element namespaces and AlneDex.BLTemplate.Mvc.Helpers, and nothing in this partial seems to refer to them. The same clutter probably runs through the other partials and the generated base class, so I will clean them all together. The generated base's parent type also needs adjusting, because it probably points at ContractsManagementControllerBase under a namespace that no longer matches. I am dropping imports one file at a time rather than switching to global usings or a project-wide rule, because the files mix namespace-scoped and file-scoped using blocks.

The thing to watch is extension methods and aliased types. A using can look unused yet still supply an extension method, or resolve an ambiguous name such as ILabel or IButton. So after each removal I will rebuild. A clean compile of the whole project, along with the existing controller tests, is the real check that nothing resolves differently now.